The web portal client integration no longer builds against the current version of the login and portal library it depends on. Several enum members, a flag set, a constructor argument name and a login-failure enum have been renamed there, and an exception type name is now ambiguous. The wiring should compile again while keeping today's behaviour. Plain credentials must stay the only supported flow and still be told apart from single sign-on. Maintenance failures must still only be counted. Extra client diagnostics must stay on only when sensitive-data logging is enabled. A missing WebView2 runtime must still surface as the same exception, wrapping the original error.

The client code still targets the library's older names. It builds `LoginFlowConfig` with `SupportedLoginFlows` set to `LoginFlow.WelnodorCredentials`. The login handler uses that same member to keep the credentials path apart from everything else, which it treats as single sign-on. The license `KeyProvider` is built with a named argument, `isForLicenseProvider: true`. When `PriorityList.IsSensitiveDataLoggingEnabled()` is true, the client flags are `ServerStatistics | AllowAuthenticationInfoLogging`, and otherwise `None`. The maintenance check in the failure handler compares `e.ErrorCause` with `AccountLoginFailedReason.Maintenance`. The WebView2 helper throws an unqualified `WebView2RuntimeNotFoundException`. None of these match the library's current surface, so the file fails to compile.

I want this to be a mapping onto the new names, not a redesign. The credentials flow becomes `LoginFlow.Default`. I have to update it both in the config and in the branch near the single sign-on handling, because if the two disagree every credentials login would fall into the SSO path. The named argument on the license key provider becomes `allowEmptyCertificateStore: true`. I keep the value as it is and only follow the parameter's new name. The maintenance comparison moves to `LoginErrorCause.MaintenanceMode`, and this assumes `ErrorCause` is now of that type. Inside that branch the handler still only logs "WebPortalClient.ErrorWPSMaintenance".

The flags are the part I'm least sure of. The names that exist now are `LogWebPortalUrls` and `TraceSensitiveData`. I'm taking them as the counterparts of the old pair, but I should read their documentation to confirm they are not broader or narrower than before. The gating on `IsSensitiveDataLoggingEnabled()` stays exactly as it is, with `None` otherwise, so production logging does not change. For the exception, I'm qualifying it as `Exceptions.WebView2RuntimeNotFoundException` rather than adding a using alias. This settles the ambiguity at the one throw site. Callers that catch this exception by its short name may also need a look to make sure they resolve to the same type.

Beyond a clean build, a test should pin down four things. A credentials login with `LoginFlow.Default` must take the non-SSO branch, including the case where the active account had an SSO session. A failure with `MaintenanceMode` must only log the statistic, raising no public event and not refreshing error metadata. The flags should be `None` when sensitive logging is off and the new pair when it is on. When the WebView2 runtime check fails, it should throw the qualified exception type, with the original exception as its inner exception and the same message.